Building a bot's card collection can crash. If the pool of candidate cards is empty, or a picked card has a rarity with no entry in the parameter data's rarity distribution, it throws. A bad config or empty pool should end the pick without a card.

The selection loop draws a random index from allCards while found is false, then looks up the card's rarity in parameterData.CardRarityDistribution with Find. Two things break it. With an empty allCards, Random.Range(0, 0) returns 0, and indexing an empty list throws. And Find returns null for a rarity with no distribution entry, so reading rarityDistribution.Rarity and .Max throws a null reference. A count > 10000 guard already exists, but it only stops a loop that keeps failing to find a card. It does nothing about these exceptions.

At the top of each iteration, I check for an empty list, set cardToAdd to null and break. For a missing rarity I treat found as false so the loop retries with another card, and the count guard still limits how long it can retry. Callers probably need checking for how they handle a null cardToAdd. Tests should cover an empty pool and a card whose rarity is missing from the distribution, and confirm neither throws.